The static hook that H_Network uses to reach the colossus is spelled "SynchromizeIT_collosus", a typo of "Synchronize". It makes the field hard to find by search and confusing to read. It should carry the correct spelling everywhere it is declared, assigned or used, with no change in behaviour.

Right now H_Network declares a public static ColossusAttack field named SynchromizeIT_collosus. ColossusAttack.Awake assigns itself to that field. H_Network's colossus handler, the code that sets AttackCount to cntAttack - 1 and resets collosus_attack_timer to 15f, calls PutCollosus through it. The class summary comment in ColossusAttack also names it. The misspelled "Synchromize" is the only problem; the wiring itself is fine. So this is a pure rename to SynchronizeIT_collosus in the declaration, the Awake assignment, the PutCollosus call and the doc comment. I leave the other odd spellings ("collosus", "singletone") alone to keep the change narrow.

Since the field is public static, anything else in the project that references the old name breaks at compile time. I still need to search the whole project for other references before I'm done. Nothing should change at runtime, so the check is a clean compile, then confirming that a colossus strike still reaches PutCollosus with the offset coordinates.